The multi-person story tests (arrest, robbery, intercom, fire) each build their own miniature street: a hand-picked list of traffic lanes and managers, lane waypoints moved into place, a single invented middle slot, and a widened camera viewport. Every test patches the scene differently, so the tests drift from the real game scene and break whenever it changes. These tests should run on the game scene as a day actually loads it, with its own lanes and middle slots. The robbery test should place the player where the real scene needs him to be for the event to play.

Today these NpcTests call Street with extra scene roots: a static Traffic array of CarManager, TrafficManager and the six lane waypoints, plus "Intercom" for the intercom test. Afterwards a Lanes helper runs. It sets gameCamera.viewportLeft and viewportRight to -600 and 600, moves each lane's Waypoint 0 to (800, -100) and Waypoint 1 to (-800, -100), and makes a lone "Slot 09" GameObject at (0, -100) that it assigns as TrafficManager.Instance.middleSlots. The fire tests do the same kind of thing with a hand-built "building_611" that has a FireBuilding and FireWindow children. None of this is the scene the game loads. It only copies the parts each event happens to look up.

The "game" scene description now carries the lanes, TrafficManager, GarbageContainer, the cat, the props and the interiors. StreetTests is also moving onto a shared GameScene entry point that enters the game state the way a day starts it. So the NpcTests Street helper can probably use that same path, and the per-test scaffolding can go. That means removing the Traffic array, Lanes(), the custom slot, and the viewport overrides, which the fixed 1200-wide screen resolution set in Program should now take care of. I'm choosing this over keeping Lanes() and just updating its coordinates because the coordinates are the thing that keeps going stale. The real scene's own middle slots and lane positions are what the events use in play.

One consequence is the robbery. With the fake middle slot at x = 0, the player at the origin was close to where the car stops. The real middle slot is elsewhere, and the robbery seems to need the player nearby before f_robbery_start is rewarded, or Robbery.IsActive never turns true. I'll move pc to (225, 0, 0) right before the reward and leave a comment explaining why. The exact slot position in the scene still needs a check so the 225 figure matches it. The shoplifter arrest relies on the squad car reaching a middle slot too. The police path probably works from wherever the real slot is, but it deserves a run. The intercom test should get its Intercom from the game scene's own root instead of an appended name.

Other pieces have to change with this. NpcTests' Street signature probably shrinks to the day and row, and the shared street helper has to load the game scene, with its controller and crowd off where that applies. The fire test file loses its Building() constructor and uses the scene's building and pigeon ledge. Any test still passing the old extra-root arguments will fail to compile, which is a useful way to find them.

The tests should still pin the same outcomes against the real scene. The shoplifter flees, is cuffed, and is carried off while Globals.Police changes. The robbery reaches two hidden robbers, then becomes active once the player stands near the slot, and ends with one shot and one escaped. The intercom conversation runs. The fire plays out. In every case NoFaults should find no exceptions outside InGameSaveManager.